Sorting ContactHistoryDTO records puts arrivals out of chronological order within a contact. With day-first culture formats, dates sort by day before month and year. Records should sort by contact and then by actual arrival date, whatever the current culture.

Today CompareTo builds one string per object, the ContactId text followed by Arrival formatted in the current culture, and compares the two strings. Arrival's position in the ordering therefore depends on how the culture formats the date. Under day-first formats, "02/01/2024" sorts before "15/12/2023", so the order is wrong. Joining the two strings also lets the end of one ContactId's text run into the start of the date, which is probably fragile too.

I'll keep the ContactId-as-text comparison as the first key, because switching it to numeric order would change how contacts are grouped, and that is not the problem here. When the ContactId texts tie, I'll fall back to Arrival's own CompareTo so dates order chronologically. A null other still isn't handled, and the comment says so. A test should run under a day-first culture and check that two records with the same ContactId, dated across a month or year boundary, sort chronologically.